In the fire routine of BehaviorOpenFireSmart, the local aimDirection is declared on one line and only assigned a few lines later, after the targetPlayer lookup. The split obscures where the value comes from and invites misuse in between. Declare and initialise it in one place. Aiming behaviour must not change.

The method declares aimDirection up front, fetches the PlayerController from target, and then assigns aimDirection from a nested conditional. For a player target, it aims at enemyAimTarget plus Random.insideUnitSphere scaled by 0.4. For any other target, it adds a sideways Random.insideUnitCircle.x offset and an upward 1.2 in PvE or 0.3 in PvP, then normalizes. Nothing reads aimDirection between the declaration and the assignment, so it can be declared at the point where it gets its value.

I considered unpacking the nested ternary into if/else branches for readability. I am leaving the expression untouched so the order of random calls, and therefore the behaviour, stays exactly the same; only the declaration moves. The explanatory comment above it still applies. Nothing else in the method depends on the early declaration, but the later uses of aimDirection in the method are worth a quick look to confirm the variable stays in scope. Since behaviour is unchanged, no new test is really needed. Any existing check on aim spread for player and non-player targets in PvE and PvP should still pass.